The routine that creates a new fiscal year for the production (GPR) module does not work when specific operations are requested. The query that selects the operations to run gets a literal placeholder where the operation codes should be, and the codes are not formatted as SQL text values, so it fails or selects nothing. Also, when a base operation or an individual operation fails, the error text from the ERP never reaches the combined warning message, so the caller sees a failure with no reason. Requested operations should be selected and run correctly, and failure messages should be reported.

Right now the method joins lstOperations into strOperations with Strs.List2String using a comma and no quoting. When that string is non-empty it appends "AND (Operacao IN (£1£))" to the SQL, but nothing ever replaces £1£, so the query sent to the database contains the placeholder itself. Even with the substitution in place, bare codes like an operation name would be read as column names, not string values. I want each code passed through Sql.FormatFieldToSql(s, true) before joining, which probably formats it as a SQL string literal. Then I replace £1£ with the joined list at the point where the filter is appended. The null or empty list case stays as it is: strOperations is empty, no IN clause is added, and every GPR operation is selected in OrdemExecucao order.

The second problem is the warning text. ValidaOperacoesBase and ValidaOperacao already receive strWarnMsg by ref, but ExecutaOperacoesBase and ExecutaOperacao get it without ref. Through the ERP interop the callee probably writes into a temporary copy, so after a failed execution strWarnMsg is still the empty string it was just reset to, and strWarnMsgAll collects only blank lines. Passing it by ref in both execute calls lets the message come back. I am leaving the control flow alone: validation failure still skips quietly, and only execution failure sets blnRes to false.

The same three faults show up in the CBL, the non-organized accounting and the EAP helpers, so they get the same fix, including two ValidaOperacao calls there that also lack ref. A test should check that a list of two codes produces a query that selects exactly those GPR operations. It should also check that null and empty lists select all of them, and that a forced execution failure puts the ERP's message into the combined warning text.